The code-behind carries two kinds of noise. Every lambda passed to Dispatcher.BeginInvoke is wrapped in an explicit (Action) cast, which clutters the UI-marshalling code around SetRmcText and the RMC parsing loops for both channels. A few comments also begin with a ✅ emoji, here and in one comment in another project, which shows up as stray symbols in some editors and diffs. I want these spots tidied so they read plainly, with no change to what the app does.

At present, SetRmcText re-posts itself to the dispatcher when it is called off the UI thread, and the channel 0 and channel 1 readers queue their text and map updates with Dispatcher.BeginInvoke. In each case the lambda is cast to Action first. The cast is there so the lambda can bind to a delegate-typed parameter, but the project's compiler probably gives a parameterless void lambda the natural type Action, or an Action overload is in scope. Either way the cast adds nothing. I'll drop it at all three call sites and keep BeginInvoke rather than moving to Invoke or InvokeAsync. BeginInvoke is deliberate here, because the comment says it must not block the serial reader while the UI catches up.

I also want to confirm that the bare lambda still builds against the language version and target framework in use. If it resolved to a different overload, or failed to compile, the cast would have to stay. The lambda bodies themselves stay as they are: the SetRmcText calls, the marker and setCenter scripts built with InvariantCulture, and the fire-and-forget ExecuteScriptAsync.

The comment cleanup is separate. I remove the leading ✅ from the "parse only completed lines" comment in this file and from the speed-limit label comment next to clearAllNodeSpeedLimit in the other project. The Korean text stays as it is. There is no runtime behavior to pin down. A build, plus a quick check that RMC text and map centering still update for both channels during serial input and playback, should be enough.